Under Mono, adding a blank item or a delivery item to an order's item grid while a cell is selected can crash the program. The grid shows "The installation is missing." for the new row and keeps a cell from the old rows, and the next click ends the program. Adding items must work without the error or the crash.

Right now, the Add blank path and the add-delivery-item path each check WarnAddingToFilteredList. If the user goes ahead, they insert a new PositionenRow into DsOrder, before or after the selected row, while _dgvItems still holds its current cell. Mono's DataGridView then revalidates that cell against whatever row now sits at its index. That is the new, still-empty row, so validation fails with "The installation is missing." The grid also keeps a cell reference that points into the old row layout, and the next click crashes.

My fix is to set _dgvItems.CurrentCell to Nothing right after the warning check passes and before anything is inserted. At that point the rows still stand, so any pending edit commits to its own row. Deferring validation or catching the error afterwards would still leave the stale cell behind. I still need to check the other add actions in this handler. A test should add items before and after a selected row under Mono, then click the grid.